When a purchase item is picked through the item look-up on a new company, it comes back with no posting ledger. The purchase invoice then cannot post to the "Purchase" ledger. New companies should resolve the default purchase ledger, so that purchases typed this way save and post correctly.

The default chart of accounts seeds a "Purchase" ledger under group "31". It tags that ledger with the default-ledger keys ABDefaultLedger.PurchaseAccount and DEFAULT_PURCHASE_DEFAULT, but not with ABDefaultLedger.PurchaseExpense. The item look-up, GetItemInfo with vtype=PurchaseInvoice, probably resolves posting_gl_id through the PurchaseExpense key, which I still need to confirm. On a freshly seeded company that key maps to no ledger, so posting_gl comes back empty.

The smallest fix is to add PurchaseExpense to the keys the Purchase ledger already carries. I don't want a second ledger, because purchases should all land on the one "Purchase" account. This only affects companies created from now on, so existing companies may need a separate backfill. A test should check that GetItemInfo for a PurchaseInvoice returns the Purchase ledger's id and the name "Purchase". It should also check that a purchase invoice saved with that posting_gl is accepted.